In ScrMain, the code that reads the pending-relationship count from P1RelationshipPending keeps it in a variable named `pt`, which says nothing about what it holds. Give the count a descriptive name so the notice-badge logic reads clearly. Badge behaviour must not change.

The coroutine runs `EXECUTE dbo.P1RelationshipPending` through `Connect.Exec1` and captures the string result. It parses that string into an int named `pt`. That value then drives two notice panels, `panelNoticeNoTool` and `panelNoticeNoFriend`, each shown when the value is greater than zero. It also sets the text of `txtNoTool` and `txtNoFriend`. The name `pt` is unclear, and a reader has to trace it back to the procedure name to learn that it is a count of pending relationships.

I'll rename it to `pending` and touch nothing else. The `int.TryParse` call, the null checks, the `> 0` comparisons and the `ToString` calls all stay as they are. That keeps the existing handling of an empty or non-numeric result: TryParse leaves the value at 0, the panels are hidden and the labels read "0". The variable is local to this block, so no other code needs updating. No new test is needed beyond confirming that the badges still appear and show the same count for zero, positive and unparsable results.